The Vitis build code reaches into build artifact objects through opaque single-letter members. It uses `j` for the artifact's display name and `f` for the path of its linked output. The same goes for the app target classes: each exposes its toolchain and debuggable-CPU lookups under a different per-class name (Special…/Imported…). This makes the rebuild, relink and failure-reporting logic hard to read and easy to get wrong. The artifact and target members should have descriptive, consistent names so the build code clearly states what it uses.

In the Vitis project builder, artifacts are consulted in several places. The library up-to-date check prints a "needs rebuilding due to … Launching a long rebuild via XSCT" line. The app loop deletes the linked output to force make to relink when libraries changed. The build and clean paths throw "Failed to build …" exceptions. All of these read the artifact's name through `j` and its output file through `f`, and neither name says what it holds. I want to refer to them as `Title` and `Path`. The artifact type itself has to carry those names, so that class changes alongside this file. Here I only update the call sites. The behaviour stays identical: the null check before relinking, the delete via `Cleaner.DeleteFileIfExists`, and the message texts all stay as they are, apart from the identifier used.

The app target classes get the same cleanup. `SpecialAppTarget` has `GetSpecialToolchain` and `SpecialDebuggableCpu`, while `ImportedAppTarget` has `GetImportedToolchain` and `ImportedDebuggableCpu`. These are really the same concept, so I rename both to `GetAppToolchain` and `AppDebuggableCpu`. That lets callers, and probably a shared interface, treat them uniformly. `ImportedAppTarget` also uses its own property when filling `args.DebugCPUName`, so that reference has to follow. I also still need to look for any other callers of the old names in the project, such as other target classes or the workspace model, and update them in the same pass, or the build breaks.

Since nothing changes semantically, a compile is the main check. Beyond that, a test should pin down a few things. The rebuild message and the "Failed to build" exception should still include the artifact's title. The relink path should delete exactly the artifact's output path and skip artifacts whose path is null.